Payment engine searches go out without the signed-in merchant's key, or with a key that is not theirs. As a result, results are not scoped to the merchant using the app. Each search should carry the current merchant's token so that it returns that merchant's data.

The Constants class holds shared values such as EmailRegex, but nothing in it gives the payment engine the token to send with its searches. The token belongs to whoever is signed in, so it cannot be a compile-time const the way EmailRegex is. I am exposing WSDevelopToken as a read-only property that reads Config.Current.MerchantToken on every access. That way it picks up the current merchant after sign-in or a switch, rather than holding whatever value was there when the class first loaded. A static readonly field would carry that early-capture problem, which is why I am not using one.

I still need to check whether Config.Current can be null before sign-in, and what MerchantToken holds at that point. The search call sites in the payment engine need to be changed to use WSDevelopToken. A test should sign in as one merchant, change Config.Current to a second merchant, and confirm that WSDevelopToken returns the second merchant's token.